When the social page rebuilds the friends lists, the old rows stay under RootList until the end of the frame. They are still counted, sorted and numbered together with the new rows. Child counts and the places shown in the leaderboards come out wrong right after a rebuild. A rebuild should leave only the new rows in place.

Today TPageFriendsInterplay, TSocSubPageLevelLeaders and TSocSubPage2048Leaders clear RootList by calling Destroy on each child. Destroy only takes effect at the end of the frame, so until then the old transforms remain children of RootList. UpdateNumbers walks Grid.GetChildList() and hands out places by grid order, so the stale rows take places and push the player's place down. RootList.childCount also includes them. Because these rows are destroyed anyway, I will call DetachChildren right after the Destroy loop. DestroyImmediate would also work, but detaching keeps the usual deferred-destroy behaviour.

In the same spirit, an empty friends result should empty FriendItems rather than keep the previous array. UpdateNumbers should look up Grid from RootList if it has not been assigned yet, because a rebuild can probably reach it first.

The test goes back to the social page and checks three things. The interplay RootList holds exactly 3 children right away, with no frame stepped. After one frame, the player's place reads "2" in the level leaderboard and "3" in the 2048 leaderboard.